Two failures in the Sage SDO wrapper. If logging on throws instead of returning false, the shared connection is left half-built with its reference count raised, so later connects misbehave. Separately, new invoice numbers do not start after the last invoice number in the control data, as intended.

Right now the connect path creates a new Sdo, assigns it to _sdoInstance and calls Connect. Only the case where Connect returns normally but Connected is false gets cleaned up; the comment there says the instance is disposed and the count lowered. If Connect throws, _sdoInstance stays non-null and _refCount stays raised. The next caller then skips creating an instance and reuses a broken one. I'm wrapping the call so that on any exception I decrement _refCount, null the instance and rethrow. Rethrowing keeps the caller's view of the error. A test should make Connect throw, then check that the count is back and a second connect builds a fresh instance.

In the invoice-number routine the ControlData object is created but never read. Its fields are probably unpopulated, so LAST_INVOICE is not the real value. Reading record 1 right after creating it loads the actual control data. A test should check that the next number is based on the stored last invoice number.